The out-parameters returned by the grid's selected-item-guids call are named inconsistently and misleadingly by their callers. In this file they are called enable_edit and enable_copy, while the grid behavior base class calls the same values b_found and b_all. The first flag actually decides whether the selection may be cut or deleted, and the second whether it may be copied. Readers can't tell this from the names, and that invites mistakes in the cut, copy and delete paths. Callers should use names that say what each flag gates, with no change in behavior.

Every caller of Grid.GetSelectedItemGuids here declares two locals, enable_edit and enable_copy, and passes them as out arguments. CanCut and CanDelete bail out when the first flag is false. CanCopy and Copy bail out when the second is false, after the null-or-empty check on the returned guids. The behavior base class calls an overload with a third out for the next row to select, and it names the same two flags b_found and b_all. That reads as if the first flag means "any rows found", but it is really the gate for removal. The same value carries two unrelated names, and neither describes the rule it enforces.

I'll rename the locals to can_remove and can_copy at every call site: the four in this file's Can* and Copy methods and the delete/cut path in the base class. "Remove" covers both cut and delete, which are exactly the two places the first flag gates. "Edit" would be too broad. I'm renaming the callers instead of adding wrapper properties or a result type, because that keeps the signature of GetSelectedItemGuids unchanged and the edit mechanical. The parameter names in the grid's own declaration probably ought to match as well, and that still needs a look.

Nothing should change at runtime. The order of checks stays the same. In Copy, the null or empty guids check still comes before the can_copy check and still returns null. In CanCut and CanDelete the returned array is still ignored. A test should pin down that CanCut and CanDelete return false when the first flag is false, and that CanCopy and Copy refuse when the second flag is false, matching current behavior.